The example harness's component dump shows extra state for carts, impact detectors, playing audio sources and hurt colliders. For an inventory spot it shows nothing about what the spot holds. Tests need to check from the dump whether a belt ended up stored in a player's inventory slot.

Today the dump loop walks each component and appends a parenthesised note for a few known types. PhysGrabCart gets its cargo, an impact detector gets its cart, a playing AudioSource gets its level, and HurtCollider gets its ignore list. An InventorySpot prints only its name, state, position and type. So the new joiner test, which expects the host to store the taken-off belt in the joiner's inventory slot 1, has no way to see the stored item. I'll add one more pattern-match in the same style: when the component is an InventorySpot with a non-null CurrentItem, append " (holds: name)".

Empty spots must print nothing extra. That matters because the test asserts that "(holds:" does not appear in the host's output at all. The test should pin down the exact dump line for Inventory Spot 1 holding Item Belt Connector on the joiner. It should also check that the belt object itself dumps as inactive.